Several test classes each carry their own copy of the same setup: walk up from the test binaries to the folder holding global.json, point EVTETO_REPO at its stubs folder, and start from an empty user root. Some also carry their own wait-until loops. This duplication is noisy and drifts apart over time. The voice conversation test should use one shared way to get this setup and to wait.

Today the voice conversation test walks up from AppContext.BaseDirectory until it finds global.json. It builds the ouvir_ia.py path under stubs, sets EVTETO_REPO by hand, and calls TestRoot.Fresh for the phrases file. At the end it polls Vivo() with a fixed loop of 25 times 200 ms and then asserts false. The account, agents and engine tests repeat that same walk, and the engine tests keep their own Until. Since TestRoot is gaining a Stubs field, UseStubs (which calls Fresh and sets EVTETO_REPO) and a shared Until, I point this test at those.

The order matters. UseStubs has to run before EVTETO_OUVIR_FRASES is set and before anything reads EVTETO_REPO. It returns the fresh root, so the phrases file still lands there. For the final check I use Until(() => !Vivo(), 5). That keeps roughly the old five-second budget, but it polls every 50 ms and only succeeds if the listener has actually stopped. The test should still pin down that only a phrase addressed to EvteTo gets a reply, and that Desligar stops the listener.